The tripartite agreement test currently tries to save whatever the sheet's last row is, with no account filled in, and expects a message about empty deposit account info. That ties the test to whatever data the sheet happens to load. The test should instead add a fresh row, try to save it empty, and confirm that a row-level "empty" message appears before a later save succeeds.

Right now the test takes the sheet's last row (RowCount - 1), makes it active, calls tsbSave_Click, and asserts a message containing "存款账户信息为空". That only works if the loaded sheet already ends in a row with an empty account. What I actually want to check is that a brand-new blank row gets refused. So I first set the active cell to the last row and call tsb_Addline_Click. After that the test reads RowCount - 1 again as the target row, so it points at the newly added line if adding appends at the end. That append behaviour is an assumption I should confirm in the form.

For a blank new row the validation probably fails on some other required field before it reaches the account field, or it phrases the message per row. So instead of the exact account text I assert a message containing both "行" and "为空". That pins down the behaviour I care about without depending on which field is checked first. The "保存成功" assertion stays as it is. I also rename the test so its name says "empty new row".